In the room master's invite panel, the lobby title and the lobby players sit too far down whenever the master follows friends who are offline. Offline friends get no row, but the title is still pushed down as though each of them had one, which leaves empty gaps above the lobby section. The lobby section should start directly below the rows of online friends, and an offline friend should take up no space at all.

In WaittingroomPanel the invite panel places the lobby title mTitles at y = index * ITEM_WIDTH. Today index is GameMain.instance.GetLocalRoleData().SocialityDic.Values.Count, which counts every friend. The friend rows, though, are built from invitationFriendList, which probably holds only the online friends. So with one online and one offline friend the title lands two slots down instead of one. The offset is computed in two places, once when the title is first instantiated and again in the later refresh path, so I have to fix both. The lobby rows are placed relative to the title, so they follow it and need no change of their own. In each place I count invitationFriendList instead of the sociality dictionary. That keeps the offset tied to the list that actually produces the rows, rather than adding a separate online filter that could drift away from how the rows are built.

For the test, the master follows one online friend and one offline account, and a third peer stands in the lobby. The master creates a room and opens Invite. Friends should end up with exactly three children: the friend's row, the title, and the stranger's row. The title should read "大厅" at y = -75, and 路人 should be at -150. With the old count the title would sit one slot lower, because the offline friend would still take a place.